The mobile master page no longer lines up with the top-level category set that the security rights are now defined against. It still checks rights under the old category names (Favorites, House, AllActors, Media, Spatial), so it fails to build, and its menu icons are not gated on the categories they represent. It also carries using directives for FriendlyUrls, HouseTasks and a Visi2Core alias for Visi2Helper, which the other master pages are dropping as well. The menu should show each icon only when the user holds the right for the matching current category, and the page should build cleanly.

InitMainTabs builds the mobile menu by calling SecurityHelper.HasRightTopLevel once per icon and adding a MenuPointContainer div when the check passes. Today those checks use the TopLevelCategories values Favorites, House, AllActors, Media and Spatial. The category set is now named around what the user sees: Dashboard, Building, Panel, Audio and Video. So the old references no longer resolve, and pairings such as Spatial for the movie icon do not match anything meaningful. I map each icon to the category it stands for. IconStar goes to Dashboard, IconHouse to Building, IconLayers to Panel, IconMusic to Audio and IconMovie to Video. The energy icon's condition sits outside what I am editing, so I leave it and still need to check that it names a valid member.

The media check is the odd one out. As the comment says, it passes the count of HBMediaTube objects found under GlobalParameters.HousBaseRoot instead of zero. I keep that argument exactly as it is and only switch the category to Audio, since that count is about whether media hardware exists, not about the name. Anything else would quietly change who sees the music tab.

I could instead keep the old member names as aliases in the enum, but that would leave two names for one right and keep the misleading Spatial pairing alive. Updating the callers is cleaner. The using cleanup is the same kind of work the other master pages get. Bootstrap now calls Visi2Helper directly instead of through Visi2Core, so the alias here probably has to go too. Bootstrap still uses the type, so it likely now resolves through InterfacesAndClasses or a similar namespace; I should confirm that. I also need to confirm that nothing left in this file uses FriendlyUrls or HouseTasks. Other pages that reference the old category names will need the same rename, which I should search for.

A test should render the mobile master for users holding only one of each right and confirm that exactly the matching icon appears. It should also confirm that the music icon still depends on the media tube count, so an install with no tubes behaves as it did before.